In MessageShow, the loaded prefab and the spawned log entry are named obj and OBJ. The two names differ only in letter case, so they are easy to confuse when reading or editing the method. Give them distinct, descriptive names without changing what the method does.

MessageShow loads the "Message" prefab from Resources and keeps it in obj. It instantiates a copy under the Content transform of the message panel and keeps that in OBJ, then sets the copy's Text to the incoming string. After that it trims the log once the child count goes above 20. With names that differ only by case, a slip such as setting text on obj would quietly edit the prefab asset instead of the new line. Nothing would flag the mistake.

I'll rename them to prefab and line, which say what each one is. Both are locals, so nothing outside the method depends on them and no other file needs to change. The Resources path, the GameObject.Find path, the parent and the trimming check all stay as they are. A quick test can confirm that a message still appears as the newest line and that the log still trims the same way.